Nothing in the tests currently covers what the player sees on a level up on the start island. The level-up dialog should open and show the new level. It should close with its Ok button. Afterwards the HUD's level progress should take in the experience that follows the level up. A later level up that gives rewards should show those rewards (a skill point and a small medkit) with their counts and a visible hint. None of this may log an error. This protects the level-up path through the real UI.

The player tests already build a start-island player with IslandPlayer() and can mine with Mine(n). That reaches the game's experience flow, but nothing asserts on the UI it produces. The level-up dialog, its rewards list and the HUD's UiPlayerLevelView could break without any test failing. The sibling tests are also moving toward driving the real screens, using button onClick and the screen's OpenedDialogViews. They collect Error and Exception log messages through Application.logMessageReceived, because a broken binding often shows up only as a logged exception and not as a thrown one.

I'll add one test that mines 67 times and expects exactly one LevelUpDialogView, whose "Level" label reads "2". It then clicks "Ok" through UIEventListener and expects the dialog list to be empty. The HUD's LevelStateSprite fill should then be 0.5f / 250. That pins down that the experience message arriving after the level up reaches the HUD, not just the level change. The magic numbers probably come from the shipped level table and the tree's experience yield; I should check them against the data rather than trust them.

Mining 167 more times should reach level 3. Its dialog's "Rewards" children should read, by icon sprite name and count, "item_xp_point_icon 1" then "medkit_small 1", in that order, and the "Hint" label should be enabled. The log handler is removed in a finally block so a failing assert doesn't leak it into other tests. The last check is that no errors were logged.